Clicking an incident alert toast, or one of its buttons, while the app is running does nothing. "Открыть" should bring up the main window with that incident selected on the incidents tab. "Принял" should first acknowledge the incident, the same way the alert window does. Without this, the toast buttons look usable but don't work.

Right now WindowsToastService builds each alert toast and hands it to ToastNotificationManager's notifier, and nothing listens for activation. A click while the app runs is lost. I'll subscribe to each toast's Activated event and parse its Arguments with HttpUtility.ParseQueryString. I read "action" and "incidentId" from it. If they're missing I fall back to "open" and the incident's own Id, so a click on the toast body still opens the incident. The handler only survives if the toast object stays alive, so I keep it in a static dictionary keyed by its Tag. A re-shown alert with the same tag replaces the old entry, which keeps the dictionary bounded. Both callers run on the UI thread, so a plain Dictionary is fine.

The service shouldn't know about MainWindow, so it raises a static event with action and incidentId. Activation arrives on a thread-pool thread, so MainWindow's subscriber, added next to the NotificationService setup, has to marshal through Dispatcher.InvokeAsync. There it acknowledges on "ack" via AcknowledgeIncidentFromAlertAsync, then shows the window and the incidents tab. If the current filter hides the incident, it switches the filter to Active or Resolved before selecting and scrolling to it. An unknown Id just opens the tab. Tests should pin down the argument parsing, the defaults, and the filter switch.